The form and PDF-report code carries leftover clutter that makes it harder to read and maintain. There is a self-assignment of the window title right after it is set. Several single-use temporary strings exist only to be passed straight to `AddParagraph`. One of them even assigns twice in a chained expression and so overwrites an unrelated variable as a side effect. A boolean is also compared against `true`. I want this tidied so the code says what it does directly. The generated report content and layout must stay exactly as they are today.

In the constructor the title is built from `globalvariables.softwareName` and `globalvariables.AssemblyVersion`, and then the next statement assigns `this.Text` to itself. That second statement does nothing, so it can go with no effect on the title.

The report-building code has a recurring pattern in the station row and in the staked-point rows. A local string such as `viteliidStr`, `tmpStr2`, `tmpStr4`, `tmpStr5` or `tmpStr6` is assigned from a property like `my_gps_file_parser.tb_VITEL`, `gpsPoint.STK_ID` or `gpsPoint.STK_delta_y`. It is then used exactly once, as the argument to `row.Cells[n].AddParagraph`. Passing the property directly reads better and removes names that carry no meaning. The values passed are identical, so cell content does not change.

The staked target cell is the one that needs real attention. Today it reads `string tmpStr3 = tmpStr = "Y: " + ... "\nX: " + ...`, a chained assignment that also writes the target text into `tmpStr`, a variable declared earlier in the method. If I inline the expression into `AddParagraph`, `tmpStr` no longer receives that value. Before doing that I have to check every later read of `tmpStr` in that method. It must either be reassigned before its next use or not read again. Otherwise the chained assignment was load-bearing, however accidental, and removing it would change output. It looks like a copy-paste slip, and the comment above it already says the target shows only Y and X. So I expect `tmpStr` is always overwritten before reuse, but I still need to check that. I also need to make sure `tmpStr` still has at least one use somewhere, or its declaration becomes an unused-variable warning.

The `if(firstBase == true)` test in the certificates table becomes `if (firstBase)`. This is equivalent provided `firstBase` is a plain `bool`. If it were a `bool?`, the comparison against `true` would compile but the bare form would not, so the compiler will tell me immediately. The formatting calls that follow each `AddParagraph` stay as they are: font bold false, alignment, and vertical alignment. In the station row those calls target `Cells[0]` even though the paragraph goes into `Cells[1]`. That is worth a separate look, but it is outside the scope of a behaviour-preserving cleanup, so I leave it.

I considered a larger refactor, such as a helper that adds a paragraph and applies the alignment settings in one call, since the same three formatting lines repeat for every cell. That would shrink the code more, but it changes structure across many call sites and makes it harder to confirm the output is untouched. Keeping this to local simplifications keeps the review trivial. Nothing else in the project should need to change, because the removed locals are method-scoped.

For verification, the key point is that the generated PDF is unchanged. I would generate a report from a sample GPS file with at least one staked point and one base, then compare the cell texts before and after. This covers the station identifier cell, the STK_ID, the "Y: …\nX: …" target cell, the three delta cells, and the first-base heading row. If anything in the method depends on `tmpStr` after the target cell, this comparison would expose it.